Across the PMS download and upload code, a record's active state is written and compared as bare literals: the integer 1 or 0, or the strings "1" and "0" when stored through the attribute setters. Room, room type, nationality, membership type, preference, credit card and document type handling each repeat these magic numbers. Readers cannot tell at a glance that 1 means active, and a typo or a mismatched value could slip in unnoticed. All of these places should express active and inactive through one shared, named definition, with no change to the values stored.

In this file, the room loader calls thisDbRoom.GetByPropertyIdIsActive(PropertyId, 1). The comment there has to explain that the 1 limits the load to active rooms. The room type sync works the same way. When a matched type has VeldariaServerRoomTypeIsActive != 1, it re-sets "IsActive" to the string "1". New types are added with a literal 1 in the active slot. Types no longer reported get SetAttribute(..., "IsActive", "0"). So the same meaning shows up in two forms, an int for comparisons and Add, and a string for the attribute setters.

I'll replace each literal with the RecordActiveType enum, using Active and InActive. Comparisons and GetByPropertyIdIsActive get (int)RecordActiveType.Active. The string setters get ((int)RecordActiveType.Active).ToString() and the InActive equivalent, so they still produce exactly "1" and "0". This only holds if the enum's underlying values are 1 and 0, and I need to confirm that where it is declared. An alternative is separate string constants. That would split the definition in two again, so I'd rather derive the string from the one int. The other 1 passed to the room type Add, just before PmsNumRooms, is a different parameter, so I leave it alone.

The sibling files need the same treatment: membership type, nationality, preference value and type, credit card type, and document type. I'll also fix the thiseDbPreferenceValueId misspelling while I'm there. A test should pin down that a deactivated room type stores "0", a reactivated one stores "1", and new rows are added with IsActive 1. It should also check that GetByPropertyIdIsActive still returns only active rows, so persisted values stay unchanged.